Choosing the horizontal splitscreen option does not give the same layout everywhere. One viewport layout routine only stacks players top and bottom for a different mode than the one the rest of the camera code checks. Both routines should follow the same horizontal setting so two- and three-player layouts match.

For two players, this routine puts slot 0 in the upper half at width 1f - num2, but only when splitscreenMode equals GraphicsSave.SplitscreenMode.HorizontalStretch. For three players, the same check gives slot 0 the top strip, with slots 1 and 2 sharing the bottom half left and right. The other layout code, which works from partyCount and border, compares against a member spelled Horizonal. That member is being renamed to Horizontal. So this routine probably reacts to a different option than the one the player picks for stacked screens, and the two places can disagree. I'll compare against SplitscreenMode.Horizontal in both the num == 2 and num == 3 branches, so every layout path uses one member. Bringing the other code over to HorizontalStretch would keep the split and leave the misspelling in place.

The else branches and the other player counts in this routine stay as they are. The enum declaration needs a look, as do any settings UI or save loading that refer to Horizonal or HorizontalStretch. If saves store the mode by name, old values may need mapping. A test should set the mode to Horizontal and check the stacked rects for two and three players.